The slot limits are written as literal numbers in the panels. The 4-slot limit for consume and equip items appears in the bottom panel, and the 3-slot craft requirement appears in the craft panel. GlobalApp already defines these limits privately. The panels should read them from that one place, so a future change to a slot count cannot leave the panels enforcing stale values.

Right now OnBtnConsumeItemWearOn and OnBtnEquipItemWearOn return early when the slot list Count == 4. CraftPanel.OnBtnCraft rejects crafting when l_craft_item_slots.Count < 3. GlobalApp already declares MAX_ITEM_SLOT = 4 and MAX_CRAFT_SLOT = 3, but as private consts, so the panels can't see them and repeat the numbers instead. The fix is to make both consts public and have the panels reference GlobalApp.MAX_ITEM_SLOT and GlobalApp.MAX_CRAFT_SLOT. I prefer that to adding per-panel constants, which would just move the duplication somewhere else.

I'm deliberately keeping the == comparison, even though >= would be more defensive. The existing comment says the check relies on the count never going past 4, and changing the operator is a separate behavioural question. Other places that hardcode 3 or 4 for slots probably exist, for example slot UI layout or save-data handling, and still need a look. A test should confirm that wear-on still refuses at exactly four items and that crafting still needs all three slots filled.